The update check reports wrong results when version numbers have different lengths. A local "2.15" compared against a server "2.3" is wrongly reported as outdated, and a local version shorter than the server's is reported as "not found". Versions should be compared by their numeric parts, so "2.10" counts as newer than "2.9".

Right now the check takes the text after the first space in the server's line as the server version. It cuts the local version tempServerState down to that length, drops the second character with Remove(1, 1) and compares the two strings as integers. That only works when both versions have the same single-digit-major shape. A longer local version gets truncated, so "2.15" turns into "2.1" against "2.3", and 21 < 23 reports a false update. A shorter local version makes Substring throw, and the throw ends up as "not found". Instead I'll parse both strings with System.Version and compare them with the existing >= test, so that an equal version still counts as newest. Version compares major, minor, build and revision as numbers. One edge case: Version throws on a single-part string like "2" or on non-numeric text. That would probably still land in the same catch as before, but the handler needs a look. Tests should pin 2.10 vs 2.9, 2.15 vs 2.3, a different number of parts, and equal versions.

While I'm in the file, the SystemInfoDialog opened by ShowDialog is never disposed. Wrapping it in a using block releases it once the dialog closes.